The debug console sizes its drawing area by reading the screen size while the component is being constructed. Unity does not allow screen queries from a MonoBehaviour field initializer, so this errors or gives wrong values. The console should still cover the screen minus padding.

Right now `m_rect` is set in its field initializer from `Screen.width` and `Screen.height`, minus `PaddingX` and `PaddingY` on each side. Field initializers run inside the MonoBehaviour constructor. Unity forbids most engine API calls there, and the screen values may not be valid yet. The doc comment even promises the size "at the moment this component is created", which is exactly the problem. I'll leave the field uninitialized and build the rect in `Awake`, right after `s_instance = this`. I'm not moving it into `OnGUI`, because the comment describes a one-time snapshot, and I want to keep that behaviour rather than start tracking resizes.

Setting it after the instance assignment means a duplicate instance that exits `Awake` early probably never gets a rect. That seems fine, since it shouldn't draw. I still need to check whether `m_maxCount` or `m_lineHeight` are computed from `m_rect` before `Awake` runs. A test should confirm that no constructor-time API error appears and that the rect matches the screen minus padding after `Awake`.